The recording rules only pin down the disk-space limit. Two other recording behaviours have no coverage. The first is how a feed's audio is laid out when packets go missing. The second is what happens when a delayed start is prepared a second time. A lost stretch of audio should be filled with silence exactly once, so the recording stays in sync without doubled or scattered padding. Preparing again while an earlier prepare is still waiting should finish the files that earlier prepare opened, so nothing is left half-written or locked. These rules should be locked in with tests.

The recording rule tests only check DiskSpacePolicy today: the free-space calculation, usage percent and the start-failure message. There is no test for IsoAudioAlignment, which turns incoming audio packets into released buffers and any silence they need. There is also none for RecordingService.Prepare being called twice. Both behaviours are easy to break without noticing. Silence could be inserted on every late packet instead of once per gap. A second prepare could replace the pending writers without finishing the first ones, which would leave files open. I want tests that state each rule directly.

For the audio rule I build an IsoAudioAlignment at 48000 Hz with a zero offset and feed it 10 ms packets of 480 samples, timestamped at n/100 seconds. Packets 4 through 8 are dropped, so there are five lost in a row before the stream carries on. I collect every release from Add and from a final Flush and assert that exactly one release has Silence greater than zero. That states "filled once" without fixing the exact sample count. The count probably depends on alignment details I don't want to freeze here. The packet id comes from the SelectMany index, so ids stay consecutive while timestamps jump. That matches a real loss, where the sender's timing moves ahead and ids don't.

For the prepare rule I don't want real encoders or real disk checks. I add a small IRecordingWriterFactory that records every writer it creates. Each writer only notes whether Finish was called, and Finish returns true. A stub IDiskInfo reports a large, half-free disk, and I also pass skipDiskCheck: true. The service gets the fixture's studio clock, timers and log. The config comes from RecordingConfigFactory.From using the fixture's settings and a Takes folder under the fixture directory, with empty maps and no extras. The first Prepare should open exactly one writer. After a second Prepare, that writer must be finished.

Nothing outside this test file needs to change for the tests themselves. I still need to check that Prepare with this config really opens exactly one writer, since the test uses Single. If the tests fail, the fix belongs in RecordingService or IsoAudioAlignment, not in the tests. I'll also widen the class summary so it covers audio placement and the restarted delayed start along with the disk limit.